The zoomable content view in the utilities only responds to taps today, so users can't pinch to zoom into the content they are viewing, such as a resume preview. Pinching should enlarge it, and it should never shrink below its original size.

The view currently registers a tap gesture in its constructor and nothing else, so a pinch does nothing. I plan to handle pinch updates. When a pinch starts, I set Content's AnchorX and AnchorY to 0. While it runs, I multiply Content.Scale by e.Scale and clamp it with Math.Max so it never drops below 1. When it completes, I copy the final scale into savedScaleX and savedScaleY, and the current translation into startTranslationX and startTranslationY. Those fields probably exist already for panning, and storing them keeps a later pan starting from the right place.

Anchoring at the top-left corner means zoom grows from the corner rather than from the pinch origin. That is cruder, but it keeps the translation math simple and consistent with the stored offsets. There is no upper limit on scale. I still need to check that this handler is actually attached with a PinchGestureRecognizer next to the tap gesture. A test should confirm that pinching out raises the scale, that pinching in stops at 1, and that completion records the scale and translation.